Every group page (shades, buttons, numbers, sensors, switches, selects) hard-codes the 30-slot row count as a bare literal in its array sizes and row loops. The count must agree with the 30 declared per-slot properties and commands, yet nothing ties the copies together. One shared, named limit is wanted, so the slot count is stated once and the groups cannot quietly drift apart.

In HaShadeGroup the three per-slot arrays (_rowCanStop, _rowWater, _rowShade) are each sized with a literal 30. The constructor loop that calls AddSliderRow and the SetRows loop that fills _rowShade also run to a literal 30. The doc comment already warns that the size has to match the loops and the shadeN properties. Each literal is one more place that can fall out of step. A separate constant in each class would still leave six copies. The groups all derive from HaGroup, so I refer to a MaxMembers limit from the base class, and probably define it there, so every subclass picks up one value.

Behaviour should not change. The slot count stays 30, members past that are still dropped, and a non-HaShade member still leaves its slot empty. The declared shadeN properties are still fixed, so the constant has to stay equal to their count. The comments that say "30" are still true. The sibling groups get the same swap. HaSwitchGroup also takes its recheck delay from HaSwitch.RecheckMs instead of a literal 5000. A test should pin down that every row array has MaxMembers entries and that SetRows with more than MaxMembers members fills exactly MaxMembers slots.